When the bellows calculator is set to inches for focal length or bellows extension, the entry fields accept only whole numbers. Users cannot type values like 6.5 or 6,5 inches. In inches a fractional part is often needed for a usable result. Allow a decimal point or a comma in those fields when their unit is inches. Keep millimetre input digits-only.

FilterFocal and FilterBellows each check the incoming text with input.All(char.IsDigit). They parse the candidate value with ToInteger and reject it if it is below 0 or above the limit: 1500 for focal and 2500000 for bellows. Any '.' or ',' fails the digit check, so inch users are stuck with integers. The check should depend on the unit setting. I compare Settings.Current.BellowsFocalUnits and Settings.Current.BellowsExtensionUnits against ResStrings.UnitsKeyInches. Only when a field is in inches do I also allow '.' and ','. Millimetre input stays digits-only, which still fits whole-millimetre entry.

Since separators can now arrive, the parsed value becomes a double. I normalise ',' to '.' before ToDouble so either separator works. Whether ToDouble is culture-invariant and how it handles partial text like "6." or a lone "." still needs a look. If it throws or returns something odd, typing stops mid-number. A second separator such as "6.5.2" is not blocked by the character check, so its handling depends on ToDouble too. Tests should cover these cases:
- digits with '.' and ',' accepted in inches
- separators rejected in millimetres
- the existing range limits still applied
- partial input such as a trailing separator